In the stylesheet writer, the flag `existsHeaderBGPic` is misleadingly named. It is really true whenever the header is not transparent, and has nothing to do with a header picture. Its comment even warns readers that the name is wrong. Rename it so the code says what it means and the next person editing the BODY/.MAINBODY background logic is not misled. Output must stay identical.

The method computes `existsHeaderBGPic` as `!data.headerTransparent` and then uses it twice. The first use decides whether the body picture goes on BODY, which happens only when it is false. The second decides whether .MAINBODY gets the body colour, and the picture when `existsBGPic` holds. The comment above it starts with "Despite its name", which means the name is known to be wrong and the comment is compensating. I'd rather fix the name than keep apologising for it. `headerOpaque` states the actual condition directly.

This is a pure rename inside one method. I also trim the comment to drop the "despite its name" caveat, keeping the note that the body picture moves to .MAINBODY. Both conditions keep exactly the same logic: `existsBGPic && !headerOpaque` and `if(headerOpaque)`. So the CSS written stays byte-for-byte identical. The variable is local, so nothing else should reference it, but a quick search is worth doing. A test should compare the generated stylesheet for transparent and opaque headers, with and without a main picture, before and after the rename.